The flag script is harder to read than it needs to be. The field that remembers where the flag was when its rotation was last updated has a generic name, so it is easy to mistake for the flag's current position. The held check also mixes a cached position with a fresh read of the transform. I want both cleaned up without changing how the flag rotates or how "held" is detected.

In `Update`, the private `position` field stores the flag's position from the last time its rotation changed. Each frame the code compares `transform.position` against it. If either the x or y difference exceeds .3f, it points the flag along the direction of travel using `Atan2` and stores the new position. Calling that field just `position` reads like "where the flag is now", which is the opposite of its role. I'll rename it `lastPosition` and update every use in `Update`. The field is private, but I still need to check the rest of the file for any other reference to `position` so none is left pointing at a name that no longer exists. The default zero vector on the first frame stays as it was.

`getHeld` caches `transform.position` in `myPosition` but then reads `transform.position.y` directly for the y comparison. Both give the same value within one call, so using `myPosition` for both axes changes nothing and just makes the check consistent. The .001f tolerance against `originalPosition` stays the same.

Since this is meant to be a pure readability change, a test should confirm behaviour is unchanged. Moving the flag more than .3f on one axis should rotate it toward the movement, and smaller moves should not. `getHeld` should return false while the flag sits at `originalPosition` and true once it is moved off it.